A countdown that doesn't loop never fires when its duration is zero (or less). The very first Tick sees no time left and returns false, so a "fire once" countdown configured with zero duration silently does nothing. It should fire once on the first tick, then stay quiet until Reset.

Right now Tick on a non-looping countdown bails out whenever timeLeft is already at or below zero. That guard is doing double duty. It means "already fired", because after firing we set timeLeft to 0. It also means "started with nothing left", because Reset loads timeLeft from CalculateDurationDelegate. A zero duration therefore looks exactly like a spent countdown, and the single fire never happens. The guard can't tell these apart from timeLeft alone, so I'll track a separate finished flag. Reset clears it, and Tick sets it to !loop at the moment it fires. The early return then checks only that flag. Looping countdowns never set it, so their carry-over behaviour stays as it is.

The doc comment on Tick should say that a non-looping countdown fires once even from a zero duration. The test should load a once-countdown with duration 0 and assert that the first Tick(0.1f) returns true and the second returns false. The existing sequence should keep passing: false on 1.5, true on 0.6, false on 5.